In the bend length check command, the Revit parameter type is written with its full namespace, Autodesk.Revit.DB.Parameter, in a few places. Elsewhere in the file, Revit types such as Document and Element use short names. The code should read consistently and be easier to scan, with no change in behaviour.

The helpers IsLengthParameter, CollectParameterNames and the loop over element.Parameters all spell out Autodesk.Revit.DB.Parameter. The rest of the file uses bare Revit names like Document, Element and StorageType, so a using directive for Autodesk.Revit.DB is probably already in place. The long form reads as if there was a name clash, perhaps with some other type named Parameter. Before shortening the name I still need to check the file's using directives and any Parameter type elsewhere in the project, so the short name doesn't bind to the wrong type or become ambiguous.

If the short name resolves cleanly, I replace the qualified name in the parameter type, in the Func<Parameter, bool> delegate type and in the foreach variable. An alias would be the alternative, but it's unnecessary if there is no conflict. This is a rename only with no change in logic, so no new tests are needed. A clean build and the existing behaviour confirm it.